When a view is in panning or zoom mode, the custom PAN.cur and ZOOMINOUT.cur cursors are looked up under the application's Cursors folder. The lookup builds the path by hand with a backslash. It should build a correct path from the startup folder, so the cursors are found reliably.

At present, when drawDocument.panning or drawDocument.zoom_In_Out is set, the code joins System.Windows.Forms.Application.StartupPath to a literal "\Cursors\PAN.cur" or "\Cursors\ZOOMINOUT.cur". It then applies the cursor only when File.Exists finds it. If that file is missing, the current cursor stays as it is. Because of that check, a bad join fails silently: the custom cursor just never appears. Hand-concatenating the separator is also fragile. It assumes StartupPath has no trailing separator, and it hard-codes backslashes.

I'll build both paths with Path.Combine from the startup path plus the "Cursors" folder and the file name. That keeps the File.Exists guard and the fallback behaviour unchanged. Elsewhere, the feature DLL path is probably getting the same Path.Combine treatment, so the two stay consistent. The file probably already imports System.IO, since it uses File, but I should confirm. A test should check that the path resolves to the startup folder's Cursors\PAN.cur and Cursors\ZOOMINOUT.cur. It should also check that the cursor stays unchanged when those files are absent.